The weapon pools for bullets, rockets and mines live in static lists that only ever grow. When a scene is loaded a second time, those lists still hold the destroyed objects from the scene before. Today the test scene builder hides this by wiping the lists through reflection. I want the weapons to work correctly after any reload without that workaround, so the game itself no longer picks up dead objects for reuse.

Right now `WeaponsPart` in the scene builder calls `NewRunPools`. That helper uses reflection to find every static non-public field on `WeaponeBullet`, `WeaponRoket` and `WeaponMine` that holds an `IList`, and clears it. The rule behind it is that the game loads its level once per run, so it is fine that the lists are never emptied. That is only true until a scene unload destroys the pooled instances. After a reload, Create would scan a list that still holds entries from the old scene. That is a real bug in the game, and the test helper only covers it up. The reflection also depends on the private fields' types.

The cleaner fix is in the weapons themselves. Each one registers in its static list, so each should also remove itself in `OnDestroy`. Then the list matches the live instances after any unload, and the builder no longer needs `NewRunPools` or the `System.Collections` import. The rocket's doc comment needs to say that it registers in Awake and leaves in OnDestroy, and that only a scene unload destroys one. A test should run the gun, rocket and mine cases twice in a row, each time on a fresh Build, and check that they still work. It should also check that a spent rocket is reused, with only one `WeaponRoket` present.